Tool unlock levels (hammer, row clearer, skill charge) are currently taken from the tutorials table: a tool unlocks at whatever level its enabled tutorial row names. That couples unlocking to tutorial setup, so disabling or retuning a tutorial silently changes or removes the unlock. Tool unlock levels should instead come from the game config table, the same way the other feature unlock levels do.

Right now GetUnlockData looks up the tutorials table, takes the first row whose Id matches and which is Enabled, and parses its Level string as an int. The ids are tutorial names such as "HammerTuto". So a tool's unlock depends on whether its tutorial happens to be enabled and on a free-text Level field. A disabled tutorial, or a Level that fails to parse, makes the tool report no unlock at all. Other features like QuestUnlockLevel and RandomBoosterUnlockLevel already read their level from the config table, so tools should follow that pattern rather than keep a special path.

I'll point the three constants at config keys (HammerUnlockLevel, RowClearerUnlockLevel, SkillChargeUnlockLevel). I'll read them through ConfigDataTable.TryGetValue<int?>, which lets a missing row come back as null, and return UnlockData only when there is a value. The System.Linq import is then no longer needed. Those rows probably need adding to the config data, or every tool ends up with no unlock. A test should check that a configured key gives an UnlockData with that level, and that a missing key, or no ConfigDataTable at all, gives null. I still need to check how callers handle the null case.